The grid layout has no way to fill the empty space below the last row with placeholder rows. The layout holds an untyped, never-created slot for empty-row settings, so users cannot turn empty rows on or pick how they line up. Users should be able to reach empty-row settings from the layout, enable them, and choose a style. Changes to those settings must reach the layout like any other sub-object's changes do.

Right now the layout keeps emptyRowSettings as a plain object field, grouped with the other later-issue sub-objects. The comment on that group says none of them is made yet, so their changes never arrive. The settings class now exists as a SubObjectBase with ShowEmptyRows and Style, and UltraGridEmptyRow reaches back through Layout.EmptyRowSettings. That means the layout needs a typed field and a public EmptyRowSettings property. I'll make it lazily, following the pattern of the Rows property nearby: create the settings on first get, passing this layout, and hook SubObjectPropChanged to SubObjectPropChangeHandler so ShowEmptyRows and Style notifications reach the layout. I'll also take empty rows out of the comment's list, since it would no longer be true for them.

I'm not creating the settings eagerly. Most grids never touch empty rows, and I add HasEmptyRowSettings so callers that only need to check can ask without forcing creation. Code that serializes or resets the layout probably needs to look at HasEmptyRowSettings, and that still needs a check. A test should confirm repeated gets return the same instance, that HasEmptyRowSettings is false before first access and true after, and that changing ShowEmptyRows raises a prop change through the layout handler.